When deleting or renaming a customer fails in the database, the server still reports success. For example, renaming a customer to a number another customer already has appears to work, so callers cannot tell a failed change from a real one. Failed deletes and updates should be reported as failures, and the tests should hold this behaviour in place.

Today the library's customer delete and update methods catch every exception. They log it under the #UpdateKunde1 and #UpdateKunde2 tags, roll back the transaction and then carry on without rethrowing, so the caller sees a normal return. I want to rethrow after the rollback in both catch blocks. That keeps the logging and rollback as they are, and the error then reaches the layer that builds the API response, which probably turns it into a failed status the same way the duplicate insert already gives a 500. Returning a flag instead would lose the exception details and mean touching every caller. I leave the shared log tags alone and only correct the comment.

In the tests I pin two things. First, I insert a second customer and try to update it to the number of an existing one. That must give Status false, and the second customer must keep its name "Anderer". Second, before the real delete, a raw SQL DELETE on a customer that still has a task must fail. This shows the database blocks it on its own, so a successful DeleteKunde afterwards really means its own handling worked.